When a guild battle match is made and the server puts the team on the match's map, the battle view doesn't bring up the guild-war tips panel, so players get no guild-war information in the fight. The battle view should show it, with the role ready.

Today the battle view wires its sub-panels in its view-building code: pets, the guwu panel and the guild-boss tips each get their gameObject from a named child. Nothing binds the "guildwar" child, so the guild-war tips view has no object to drive and stays hidden when a guild battle map loads. I'm binding GuildWarTipsView to FindChild("guildwar") the same way GuildBossTipsView is bound. The existing singleton pattern keeps it consistent with the other battle overlays. A separate view or a lazy lookup would be out of step with how the rest of this view is set up.

The test should go from the city button btn_act_guildBattle through creating a team and matching. The scripted server answers 55_4 with 4_2 for map 40009. After a wait, the dump must contain BattleView(Clone)/guildwar but not its promotion child, since promotion shouldn't appear at the start. The server log must show 55_10 received, which probably means the role signals it is ready.